The fuel-station menu code reads the cursor position with raw control numbers 239 and 240. It also blocks the phone each frame with the bare number 27. Nothing at these call sites says what those numbers mean, and a wrong digit would not be caught at compile time. The same bare numbers appear in the charging, shop, pharmacy, hunting, radial-menu and surgery scripts. The goal is for every control reference in the fuel menus to say which game control it is, with no change in behaviour. This makes the code easier to read and review, and matches the rest of the mod.

The fuel and confirm-button code passes raw control IDs to the natives. It calls GET_CONTROL_NORMAL with pad 0 and 239 and 240 to get the cursor's normalised X and Y. It then compares those against rectangles built from centerX, centerY, confirmW and confirmH to find hover and clicks. In the two menu-draw paths it calls DISABLE_CONTROL_ACTION with 0, 27 and true every call, because a disable lasts only one frame. Those paths then return early once isFuelFilling is set. The numbers are correct, but nothing in the code says what they mean.

I can see two ways to fix this: a set of named constants local to this partial class, or the SHVDN GTA.Control enum cast to int. The radial-menu and surgery scripts already use GTA.Control members such as LookUpDown and CursorAccept. So the enum is already the convention, and local constants would only duplicate it. I'll use (int)GTA.Control.CursorX, CursorY and Phone. The native calls themselves stay the same, so the pad index 0, the true flag and the hit-test math do not change. I'm switching to names, not to helpers like Game.DisableControlThisFrame, because this is meant to be a pure readability change. Changing the call path would widen the review.

The main risk is a wrong mapping, because the casts must produce exactly 239, 240 and 27. CursorX and CursorY should be 239 and 240, and Phone should be 27, but I'll check the enum values in the SHVDN version we build against. The sibling partial file also uses 24, which becomes Attack. The hunting script has several weapon-select IDs to convert too. Any ID without a clear enum member, such as 14, 15 or 142, can stay numeric for now. A test should confirm that each cast enum value equals the old literal. Beyond that, hover, click and phone blocking in the fuel menus should behave exactly as before.